After an in-memory queue is shut down and started again, it cannot take new messages, so restarting does not really bring it back into service. Restart should work fully, and any messages still waiting when it was shut down should be kept.

Each start already creates a fresh CancellationTokenSource, so cancelled workers can be replaced. The BlockingCollection behind the queue, though, is readonly and created once. My reading is that Shutdown calls CompleteAdding on it; I still need to check Shutdown to confirm. Once adding is completed, a BlockingCollection never accepts items again, so every add after a restart would throw. I can't reset that flag, so the collection itself has to be replaced. That means dropping readonly from the field and, on start, building a new collection when IsAddingCompleted is true. I seed it with a ConcurrentQueue built from the old collection, which keeps unconsumed messages in FIFO order. Replacing the collection every time would be simpler, but on a first start or a repeated start it would throw away a live collection for nothing.

The swap has to happen before the consuming tasks are built, so the new workers read the new collection. I should also check that the start path holds its lock, and whether producers read the field without a lock and might still see the old instance; that needs a look. A test should shut down, restart, and then publish, and confirm the message gets delivered. A second test should confirm that messages left over at shutdown are consumed after the restart.